In the method that saves StatementSettings as XML, a local that holds the containing directory of the target path is named `filePath`. The name is misleading to anyone reading or maintaining the save logic. It should say what the value actually is, with no change in behaviour.

The save routine creates a `Pro.Serialization.XmlSerializer<StatementSettings>` and takes `System.IO.Path.GetDirectoryName(path)`. If that directory is missing, it creates it with `Directory.CreateDirectory`, then sets up indented `XmlWriterSettings`. The result of `GetDirectoryName` goes into a variable called `filePath`, but it is a directory, not a file. Someone reading the method could mistake it for the target file, or pass it to the writer by accident. I'm renaming it to `directoryPath` and updating both places that use it, the existence check and the create call. I considered inlining the call, but the value is used twice, so a correctly named local reads better.

Behaviour must stay exactly the same, so no new test is needed beyond the existing save and load coverage. Similar generated settings classes elsewhere probably use the same misleading name. I still need to look at them so the naming stays consistent.